The Composer editor code still lives under the old `_3S.ElreVia` namespace root, while the rest of the codebase is moving to `PELTELOR.ElreVia`. This module-declaration editor view declares its namespace and imports its dependencies under the old root. Once the referenced assemblies are renamed, it will no longer resolve against them and will stop compiling. It needs to follow the rename so the Composer builds consistently with its dependencies.

This file declares itself in `_3S.ElreVia.Composer` and pulls in Core, Printing, Views, Objects, OnlineHelp, Components, Utilities, Controls, Controls.Controls, InputAssistant, Core.Objects.SpecializedObjects and ComposerAuthor, all under the `_3S.ElreVia` prefix. The namespaces it depends on are being rebased to `PELTELOR.ElreVia`, so these names will soon point at namespaces that no longer exist. The fix is mechanical. I swap the root on the namespace declaration and on every `ElreVia` using, and leave the System usings and the class body alone. I could keep the old namespace and add aliases, but the sibling Composer files (GenVisuEditor, PersistenceConfigEditor, MDeclEditorControl) are moving wholesale. Staying in `PELTELOR.ElreVia.Composer` keeps internal types visible to each other without qualification.

One edge case is that `_3S.VisualContentControl` is a separate namespace outside the ElreVia tree and keeps its name in the other files. I won't touch it blindly. Another is that fully qualified references inside class bodies, like the `DockingPosition` uses in PersistenceConfigEditor, also need rewriting, so I'll search this file's remaining parts for any literal `_3S.ElreVia`. I also still need to check designer files and resource names that embed the namespace. The real test is that the solution compiles with no leftover `_3S.ElreVia` references. It's also worth checking that the editor view still loads and that attribute-based help topics still resolve.